Ping-pong looping animations don't play back correctly: on the return half of each cycle the position jumps or is scaled wrong instead of running smoothly from the end back to the start. Reverse playback should mirror forward playback exactly for any cycle duration.

Both evaluation methods compute `cyclePos` as the local `cycleTime` divided by the field `this.cycleTime`, a value normalised to the cycle. The ping-pong branch then checks `cyclePos > this.cycleTime`, which compares that normalised value against a duration. So when the duration is not 1, whether the fold happens depends on the length of the animation, not on whether we are in the second half of the cycle. When the fold does happen, it subtracts the normalised value from twice the duration and divides by twice the duration, mixing units again. Even with a duration of 1 the result is halved, so it cannot reach 1 at the turnaround.

I'll do the whole fold in time units. The check becomes raw `cycleTime > this.cycleTime`. The mirrored time, `2 * this.cycleTime - cycleTime`, is then divided by the single duration. At the turnaround the value stays unfolded and gives 1, and at twice the duration it gives 0, so the curve is continuous. This relies on the local `cycleTime` already being wrapped to at most twice the duration in ping-pong mode. That probably happens earlier in each method, but I still need to check it, because otherwise the result goes negative. Both methods repeat the same block, so both get the same fix. A test should use a duration other than 1, for example 2: time 1 gives 0.5, time 2 gives 1, time 3 gives 0.5, and time 4 gives 0.